The client updater fails whenever the file system does not treat a backslash as a folder separator or does not ignore letter case. It cannot find its settings file, and it cannot open the update package. The package is also looked for in a different folder from the one it is downloaded into, so the update never unpacks even on Windows. The updater should find its settings, open the package it just downloaded, clear the client folder and start the program on any platform the application runs on.

Every path in the updater form is built by joining Application.StartupPath or p_base_dir with a literal that uses backslashes. Form1_Load reads "\program\Program\Setting.xml", with a lowercase first "program". The same "Program" folder is written with a capital letter everywhere else, including where Program.exe is started. On a case-sensitive file system that first lookup fails. On any system that does not read backslash as a separator, every path here is a single odd file name. Forward slashes are accepted by Windows and by other platforms, so I am writing them all with "/" and spelling the folder "Program" consistently. I am keeping plain string joining rather than switching to Path.Combine, so the paths stay readable and the edit stays small.

The second problem is a real bug on every platform. The download step stores Files.zip in loc_temp_path, which is client\temp\. The ZipReader, however, is given client\Program\Files.zip. From its caller, ZipReader probably only stores the path and opens the archive later, when CreateFilesFromPackage runs. That means the reader can be created before the download, as long as the path matches the download target. I am pointing it at client/temp/Files.zip, the same folder loc_temp_path names. The temp directory is deleted and recreated just after the reader is made. That ordering should be fine, because the download comes later, but I need to check it.

The cleanup of p_base_dir + "/client" and the start of Program.exe get the same separator fix, and their behaviour is otherwise unchanged. A test should check three things. Setting.xml loads from Program/Program. A package downloaded into client/temp is the one the reader unpacks. After a successful update, the client folder is removed and Program/Program.exe starts.